Imports with a filter on give the wrong rows. With the extension filter set to ".mp4", files chosen in the open dialog or dropped on the list are judged by their whole path rather than their extension, so matching files do not pass as they should. A folder import with the frame-rate filter on can skip new rows that should be captured, and rows that already have saved records can stay in the list unfiltered. Only the files that match should remain, each captured or reused, and the list should end filtered.

The extension check builds its comparison value with CExt(Std). Std is a full path, not an extension, so the value is probably never equal to CExt(Pr1), and files picked through ファイルより or dropped are judged wrongly. The fix is to take Path.GetExtension(Std) first and keep the normalising, so ".MP4" still matches "mp4". A test should set Ck1 and Pr1 to ".mp4", choose b.avi and c1.mp4 in the dialog, then drop c2.mp4. It should expect exactly the two full .mp4 paths in column 2, each marked 取り込み完了.

The folder import has two faults in the capture loop in ShowView. After FilterCheck, a removed LItem is handled with i -= 1, which assumes only that one row went. FilterCheck can also remove rows above i, so the index drifts and rows get skipped. Counting the removed rows to correct i would be fiddly. I would rather restart the loop from the top (i = -1) when LItem is gone, relying on rows already done being skipped by their status. When LItem survives, I resync i to LItem.Index. The second fault is that rows read from saved records never reach the capture step, so FilterCheck never judges them. One more FilterCheck after the loop, before the finish message, covers them.

The test drops a1.mp4, a2.avi at rate 30 and z.mp4, then clicks 全て, which probably captures them. It then sets Ck2 with Pr2 = 30 and imports the folder, which also holds n1.mp4 at 25 and n2.avi and n3.avi at 30. The list should end as a2.avi, n2.avi, n3.avi, in that order. a2.avi should read 既存のファイルを使用します。 and the two new rows 取り込み完了. This pins both the restart and the final filtering.